Editing a polygon that was created from a field's default value changes the default itself. After one caller adds a vertex, every later read of the default returns the edited collection and not the original single-vertex polygon. Each read of the default should return an unedited, independent polygon.

Right now the DefaultValue getter builds m_pointsDefault and m_collectionDefaultGeometry once. It does this only when both are null, and after that it hands back the same GeometryPolygonPointCollection instance every time. That collection can be changed, so a caller who takes the default and calls Add on it changes what every later caller gets. That is the leak. The collection drops the last of the two origin points, so the default should always hold one vertex.

Another option is to keep the cached instance and hand out a copy. I am not sure the collection has a reliable clone, so I will build a fresh array of two origin points and a fresh collection on every read. The object is small, so the cost is trivial. The fields stay assigned but stop acting as a cache. I should probably check whether other code reads them directly. A test should take the default, call Add on it, and then check that a second read of DefaultValue still has a Count of 1.